The receipts test class does not test anything. Its one test clicks the process-receipts button with a cutoff date and prints the dialogs, the log, and every invoice, payment, credit memo and journal entry to the console. It asserts nothing, so a regression in daily sales receipt posting would still pass. I want real assertions that check what gets posted: invoice totals and references, payments by method, the credit memo, the COGS journal entry, and the saved last-processed date. I also want coverage of the unattended run and of the main refusal cases, so the accounting output is protected.

Right now ReceiptsPostsEachDay opens the main form for a new entity. Inside a dialog-capturing block it checks cbCutoffDate, sets dtpCutoffDate to SecondDay, and clicks btnProcessReceipts. After that it writes out boxes.All, ReadLog, and a dump of every Invoice, Payment, CreditMemo and JournalEntry it can query. This is exploration scaffolding and has no assertions, so it can only fail if something throws.

The gap is that nobody has written down the values the fixture should produce, so I'll turn the dump into expectations. For the two-day run I will check the message "Sales Receipt processing Is completed", both invoice totals, the customer and class references on day one, and the payments for each day as method=amount strings, so one comparison covers both method mapping and amounts. Day one comes out as 80=54.00, 81=18.53 and 82=37.31, and day two has no debit payment. That matches the note that day two's debit refund produces a negative total, which is handled by a credit memo dated SecondDay. I'll also check that a payment links to its invoice through a single PaymentLineDetail line, that the 2026-12-01 journal entry is "Sales COGS" with its four debit and credit lines, and that ReceiptLastProcessed ends up at SecondDay. To keep this readable I'll add two small helpers: Invoices, keyed by TxnDate, and Payments(day), which builds the joined string. The test will use a Run helper that takes cutoff, singleDate and answer arguments, plus SavedEntity and SaveSetup. If those helpers don't already exist in the shared test support, they need to be written there. I still need to look at what is currently available.

Most of the behaviour that matters is in the refusal paths, so I'll give each one its own test instead of packing them into the happy path. Running a single date twice should report "already exists for" that date, create no second invoice, and leave ReceiptLastProcessed at FirstDay minus one day, because a single-date run shouldn't move the saved date. The duplicate check is per customer, so after switching QBReceiptCustomerItemID to "71" the same date should post again, giving two invoices that day and exactly one for customer 71.

If the Debit Card payment mapping is removed, the run should show the "Payment Method: Debit Card Not setup" message, create no invoice, and keep the saved date unchanged. I answer No to the follow-up prompt so the run stops there. If the State tax mapping is set to not included, the "Tax Item not setup for: State" message should appear and nothing should post. A cutoff earlier than the last processed date should give the "before the last processed Date" message and post nothing.

The hidden run needs its own test because it skips the buttons. I'll set the private hideGUI field, set the cutoff to FirstDay, and call the non-public AutoProcess method through reflection, waiting on the Task it returns. No dialogs should appear. Only FirstDay should be invoiced, two Bills should exist, which suggests the unattended path also processes bills, and the log should include the entity-begin line and "Processing Completed". Reflection makes this brittle if AutoProcess is renamed, but I would rather not change production visibility just for a test.

Comparing whole strings, such as the payment lists and the pipe-joined journal lines, means the order of returned rows matters. That order probably follows the fake query layer's insertion order, and I should confirm it's deterministic before depending on it.